The ancestor walk that builds the tree-line prefix for a news class uses names that mislead. `lparentids` suggests a list of IDs, yet it holds whole DataRows, and `noded` reads like a typo. Anyone reading or maintaining this loop has to decode these names first. The identifiers should say what they hold, and behaviour must stay exactly the same.

Today the else branch starts from `parentNewsClassID` and walks up `dt1`. Each time it finds a row whose ID matches the current node, it inserts that row at the front of `lparentids`, moves `noded` to that row's ParentNewsClassID, and keeps going until no match turns up. It then appends "|" or a space to `linetype` for each collected row, based on HasNextNode. The logic is fine. The trouble is that `lparentids` stores DataRow objects, not Guids, and `noded` is an unclear name for the node ID being chased. I'll rename them to `parentRows` and `nodeID`. That matches the existing comments about inserting found ancestors at the front.

This is a rename only. Both variables are local to this block, so nothing outside needs updating. I'll leave the `isok` loop, the break, the insert-at-front ordering and the output characters untouched. A test should confirm that `linetype` comes out the same for a nested class, for a node whose parent is not in the table, and for a mix of HasNextNode values.